Winning the Jackpot bonus on the jackpot wheel pays out the same gem amount as the ordinary gems slot, 28, instead of the configured jackpot amount. Players who hit the Jackpot should receive the larger jackpot gem reward. The success message should also state that same amount.

In the `BonusType.Jackpot` case, the bonus handler sets `UISuccessful.type` to Gems. It then calls `DataManager.Instance.ChangeGemsCount` and builds the success message from `JackpotModle.Instance.bonusCount[2]`. Index 2 is the regular gems reward, which is 28. The jackpot value of 10000 sits at index 5 of `bonusCount`. So the Jackpot branch is reading the wrong slot. Both the granted amount and the displayed text need to come from index 5. Using the same index in both places keeps the gems the player is credited and the number they see in agreement.

I'm keeping the fixed-index approach rather than restructuring. The model's doc comment says bonus counts are read by fixed index in UseBonus. I'm updating that comment to list 5 as jackpot gems so the mapping stays documented and nobody reorders the array. A test should trigger the Jackpot bonus and check two things. The gem count should rise by `bonusCount[5]`, and the success content should contain that value rather than 28.